Ship fuel profiles are cached so that class-derived data doesn't have to be resolved again on every lookup. The catch is that the whole profile is cached, and that includes per-ship values that change often. A ship's current fuel can be up to one cache interval out of date, and so can its refuel priority, auto-refuel mode, sub-fleet assignment and whether it is in overhaul. Refuelling and routing decisions can therefore act on old numbers. Each lookup should report the ship's current state while still reusing the cached class data.

Right now the profile lookup returns whatever is in `_cache` for the ship id before it even fetches the entity. The comment admits that Fuel can be up to one interval stale. Only failed resolutions go back to the entity through `ShipFuelSupport.TryResolveFuelProfile`. Fuel isn't the only per-ship field frozen in the cached `ShipFuelProfile`: `RefuelPriority`, `AutoRefuelMode`, `ShipSubFleetRef` and the overhaul flag from `ShipMaintenanceState` are stuck too. The player or other systems can change any of these between refreshes.

I could drop the cache, or invalidate it whenever one of those components changes. Dropping it throws away the savings on class lookups, and invalidation would mean hooks in other systems. Instead I'll fetch the entity first and, on a cache hit, rebuild the profile. The class-level fields come from the cache: capacity, engine power, efficiency, max speed, refuelling rate, minimum fuel, size, class priority, commercial and tanker. The per-ship fields are read live. The defaults have to match what the full resolver uses: priority 5 when `RefuelPriority` is missing, mode 0, sub-fleet 0, and overhaul true only when `OverhaulFactor` is below 1.0. I should check those values against `TryResolveFuelProfile` so that a cache hit and a cache miss agree.

A hit is only used when the entity exists and has `ShipResources`, because fuel is read from it. If the entity has disappeared the code reports failure without resolving, and if it has lost that component the code falls through to a full resolve and reports failure if that fails. The stale entry stays in the dictionary, which is probably fine since the interval refresh clears it. Tests should change fuel, priority, mode, sub-fleet and overhaul factor after a profile has been cached, then check that the next lookup reflects each change while the class fields still come from the cache. They should also check that a ship missing `ShipResources` doesn't get the cached profile back.